A freshly built paged list shows every item on its first page instead of only the first page's worth. Selecting an item by its overall index also picks the wrong row when paging is disabled or there is only one page. Both should behave correctly from construction on.

Right now the PagedListVM constructor sets ItemsPerPage and then CurrentPage = 1. That setter runs SetCurrentPageItems, but NumberOfPages is still 0 at that point, so InitViewModel gets the whole item range. The result is that the first page is unpaged until something else recalculates the counts. The fix is to set TotalItemCount from pModel, treating a null model as 0, and to set NumberOfPages through the existing CalculateNumberOfPages helper before assigning CurrentPage. I prefer this to reworking the CurrentPage setter, because the setter's behaviour is fine once the counts are right. I still need to check how CalculateNumberOfPages handles zero items or zero ItemsPerPage.

SelectItemByIndex always reduces pIndex with % ItemsPerPage. When PagingDisabled is true, the full list is shown, so that maps an index past ItemsPerPage onto the wrong item. I'll keep the raw index when PagingDisabled is set or NumberOfPages <= 1. Tests should cover: first-page contents right after construction, a null model, and selecting a high index with paging disabled.